When the promotion server answers with a body that is not valid JSON, such as an HTML "service busy" page, the More Games screen never gets its callback. It shows nothing instead of falling back to the saved catalogue and icons. That fallback already works when the server is unreachable. A non-JSON reply should be handled the same way.

In Baby2Cache, a non-error response is passed straight to LitJson.JsonMapper.ToObject inside the coroutine. A body that is not JSON throws there, so the callback is never called. The caller then never learns that the request failed and never loads the saved copy. I'll catch the parse exception, log it, and call the callback with success set only when the JSON is non-null. That keeps the caller's existing failure branch as the single fallback path, with no second recovery route. I don't want to treat "parsed but empty" as failure here. MoreGameBeatFrame instead gets a guard so an empty apps list returns early, the same as a null one.

The existing test covers only the offline case. I'll widen it to also run against a PromotionServer whose moregame.json holds an HTML page, reached through http_proxy. In both runs the output should contain the "WEB读取mainframe失败" message and "look MoreGames" followed by the first cached icon's file name. The cache is primed by an earlier run on the same data path.